The test harness can find each station's juice machine but has no way to reach the coffee line's machine. So no test can tap a coffee station to brew and earn coins. I want coffee-line tests that can drive the brewing machine the same way juice-line tests do.

The Play helper builds hierarchy paths per station. Station(n) gives the factory root, numbered with a "#" suffix after the first, and Machine(n) appends "/JuiceBox_Clone(Clone)/0", the juice box's tappable child. On the coffee line the same station prefab probably holds a coffee box object instead, so Machine(n) points at something that does not exist there. I'll add a sibling helper that appends "/CoffeeBox_Clone(Clone)/0" to Station(n). I could parameterise Machine by line, or check GameCtrl.S.FactoryType inside it, but an explicit name keeps the existing juice tests untouched and makes each test's intent obvious. The child-index "0" naming is assumed to match the juice box's layout, which still needs a look in the scene.

Along with this come the new line tests and a coffee-factory fix that sets IsCanUpdate a second after unlock. A test should tap the coffee machine on station 1, wait, and check the line's coins equal one glass value. It should also check that a freshly unlocked coffee station can update after about 1.5 seconds.